The color-map heatmap view model exposes a public method with an unclear name, UpdatePosta, for pushing new sample data into the heatmap. Callers and readers cannot tell from the name what it does. It should get a name that says it updates the sample data, with behavior unchanged. A small redundant local in GetUnit can be tidied at the same time.

Today UpdatePosta stores the passed double[,] in _sampleData and assigns it to RealDataValues. It keeps the array by reference, as the doc comment says. The Minimum and Maximum setters call it again with _sampleData whenever that is non-null, so a change to either bound redraws with the new range. The name is unclear, and everything around it talks about sample data, so I'm renaming it to UpdateSampleData. That is preferable to adding an alias, because an alias would leave two entry points. The rename has to reach both setters and the external caller that passes minMaxArray to heatmap.UpdateSampleData. Other callers probably exist, including XAML or reflection-based ones, and they still need a search. In GetUnit I'll return firstChan.Unit directly instead of going through a temporary. Behavior stays the same, including the First lookup that throws if no channel matches the first key.

The rename isn't behavioral, so the test should pin down that behavior is unchanged. Setting Minimum or Maximum after sample data exists should refresh RealDataValues. Setting them before any data exists should do nothing. And because the array is held by reference, later mutations to it should appear on the next redraw.